The autofocus zone wrapper talks to the driver's focus function using bare numbers for every command: 0 for capabilities, 17 through 29 for zone AOI, ranges and weights, 33 for the arbitrary-AOI query. It checks results against 0 and capability bits against a literal 0x20. None of this says what it means, so a wrong number is easy to write and hard to catch in review. I want each call to state by name which focus command, status and capability it uses, the way the zoom wrapper already does. Behaviour must stay exactly the same.

Right now every method in this autofocus zone class builds its call to Interface.Focus.Func by hand with an integer literal. SetAOI uses 17, the two AOI getters use 18 and 19, the position and size range getters use 20 to 25, the weight code uses 26 to 29, the capability probe uses 0, and the arbitrary-AOI check uses 33. Return values are compared with 0 in some places, either as int NsRet or as Status ret. Elsewhere they are compared with Status.Success. The zone-support test masks the capability word with 0x20. The code works, but the reader has to trust that 28 really is the weight count and not the default weights. A mix-up between 27 and 29 would compile cleanly and return plausible data.

The fix is to replace each literal with the matching member of the focus command enumeration, Interface.Focus.Command, cast to uint. The capability mask becomes Interface.Focus.Caps.FOC_CAP_AUTOFOCUS_ZONE, and each comparison against zero becomes Status.Success. The zoom wrapper already follows this pattern with ApiWrapper.Command and ApiWrapper.Caps. The other focus classes are being moved to the same named commands at the same time, so this class should match them. The other option would be local const fields in this class. I reject that because it would create a second, separately maintained copy of the command table. The values belong next to the P/Invoke declaration of Interface.Focus.Func.

The essential check is that each enum member has exactly the value it replaces. SET, GET and GET_DEFAULT of ZONE_AOI must be 17, 18 and 19. POS_MIN, POS_MAX and POS_INC must be 20 to 22, and SIZE_MIN, SIZE_MAX and SIZE_INC must be 23 to 25. SET_WEIGHT, GET_WEIGHT, WEIGHT_COUNT and WEIGHT_DEFAULT must be 26, 27, 28 and 29. GET_CAPABILITIES must be 0 and ARBITRARY_AOI_SUPPORTED must be 33. FOC_CAP_AUTOFOCUS_ZONE must be 0x20. Status.Success has to be 0 for the comparisons to stay the same, and it probably is, since the code already mixes the two forms. I still need to confirm that the enum is defined with these values. Whatever other files this effort touches probably include that enum, and I'll look there before relying on it.

In the two capability methods I'll also rename the misleading locals. sFunction becomes uiCaps in the zone-support check and uiSupported in the arbitrary-AOI check, and MinSize becomes uiSize to match the rest of the class. The sizes are still computed with Marshal.SizeOf on the same variables, so nothing the driver sees changes. The weight buffer size is still Marshal.SizeOf(Count) times Count, and the pinning workaround stays as it is.

I'll leave the edge cases alone on purpose. The weight setter still calls weight.Count(), and GetCount still goes through Convert.ToInt32. The range getters still return on the first failing call without touching the outputs. This is a naming change, not a behaviour change, and folding fixes into it would make it harder to review.

For tests, a mocked or recorded Focus.Func should confirm that each public method sends the same command code and byte size as before. That means 28 and then 26 in SetWeight, 0 with a four-byte size in the support check, and 33 in the arbitrary-AOI query. A capability word with only 0x20 set should report zone support, and a word without that bit should not. A cheap extra guard is a unit test asserting the numeric values of the Command and Caps members used here.